The main menu has no test. Nothing checks that a completed level's topic takes the DEMO spot, that the play text moves into place, that the chosen language is saved and its play text loaded, that mute survives a restart, or that Escape quits. Also, after choosing traditional Chinese, the language panel should open on the next start, and it probably does not. Without a test, these regressions go unnoticed.

I plan one test that drives the whole main menu. After the first wait it records a score for level 44 with RecordManager, then goes to the modes menu and back so the main menu is rebuilt. T_044 should then sit at DEMO's position and carry a SelfRotation, and Tex_Play_Main should sit at Tex_Play_Main_Position. Pressing setLanguagePortuguese must put the texture from Localization/Portuguese/Tex_Play on the play text's material. Then I choose traditional Chinese and press switchMusicMute, which should leave AudioListener.volume at 0. Next I start a new Game on the same Folder, so the saved settings are read back. That run must print the reveal of Btn_Language_Panel, still be muted, and show Btn_Sound in state 1. Pressing mute again should restore volume 1, and Escape should set Engine.QuitRequested.

The reveal is the fragile part. SceneManager_Menu_Main looks for Btn_Language_Panel in its first Update. Today the panel is built in GUI_Menu_Main, which is probably not loaded yet at that moment, so the lookup misses it. I could delay the lookup in the manager, but the simpler fix is in the scene content: build the panel, with its UIBistateInteractivePanel, in Menu_Main next to DEMO. I'll leave a comment saying why it lives there.